The GALRETO load-condition export no longer builds against the current hull model enums. It still refers to load scenario, compartment load type, CSR compartment type and additional design load names that the enum definitions appear to have moved away from, and the name `CompartmentType` probably resolves ambiguously. I want the export updated to the current enum vocabulary so it compiles again. It must produce the same Patran liquid and vapour pressure fields and the same log output for each kind of condition, because engineers rely on these loads for the finite element analysis.

The present code builds the pressure field for a liquid compartment load as the coefficient array `bsaval`. The coefficients depend on the load scenario. Fatigue conditions go to `CreatePatranFatigueLiquidLoad`. The other scenarios, apart from static flooded gas-carrier loads that use a heel-based field, go through a switch. The static group sets the z gradient to density times gravity, adding `p0` when a pressure valve is applicable and enabled. The dynamic group applies the valve terms under its own rules. The filler case branches on `compCSRtype`. The seiche case reads `zST` through `GetzST`. After the switch, bulk cargo takes its reference point from the bounding box. Cargo tanks and holds skip the dynamic head term in `bsaval[4]`. A collision condition replaces the x gradient with a negative collision acceleration. A vapour hold condition overrides every term with a uniform pressure.

All of these branches key on enum members such as `FatigueDynamic`, `IntactStatic`, `NCCPhase1Load`, `FillerCompartmentULS`, `CargoSeiche`, `BulkCargo`, `CargoVapourHoldCondition`, `CargoTank` and `CollisionLongitudinal`. The enums now use different names, so the file does not compile. The other files of this class are being moved to the same vocabulary, for example `Harbour_S`, `Seagoing_Ex` and `Undefined` in the load-case setup, so this file has to follow.

I am keeping this to a name-for-name remapping with the branch structure untouched, rather than reworking the switch. The mapping I am using is:
- `FatigueDynamic` becomes `Fatigue`.
- The static group becomes `Harbour_S`, `Flooding_S` and `SpecialOperation_S`.
- The dynamic group becomes `Seagoing_Ex`, `Seagoing_Wb`, `Harbour_SD`, `Operating_SD` and `Survival_SD`.
- The filler case becomes `Overfilling`.
- The seiche case becomes `Testing`.
- `BulkCargo` becomes `Bulk`, and `CargoVapourHoldCondition` becomes `Vapour`.
- `CargoTank` becomes `OilCargoTank`, and `CollisionLongitudinal` becomes `Collision`.

The vapour name appears in two places: the log header's `CompLoadType.ShortText` call and the override check. Both must use `Vapour`, or the log and the computed load will disagree. I also need to check that the grouping in this switch agrees with how the load-case setup file maps the same scenarios to its numeric `loadScenario`. That file puts `Harbour_S`, `Flooding_S` and `Testing` together, while here `Testing` gets its own branch. That is not necessarily wrong, but it deserves a look.

For `CompartmentType`, the using-directive of this file brings in both `GRAPI` and the hull model namespaces, and more than one of them probably defines a type with that name. A file-level alias to `GRAPI.CompartmentType` settles the ambiguity without fully qualifying every use. The new partial file of the same class uses the same alias, which keeps the two consistent.

Some edge cases need attention. A scenario with no matching case, such as `Undefined`, only gets the coefficients the array was created with plus any later terms, so I should confirm that is acceptable. The seiche comment above the `Testing` case still describes the old meaning and probably needs rewording once I confirm the mapping. The non-cargo check now excludes only `OilCargoTank` and `CargoHold`. If the CSR compartment enum has other cargo tank kinds, they will now receive the dynamic head term, and someone should check that against the rule text.

A test should export one representative condition from each scenario group and pin down the resulting `bsaval` values:
- The valve-off static z gradient should equal density times gravity.
- The dynamic branch should apply `densityFactor` only when a valve is present.
- A bulk load should use the bounding-box reference point.
- An `OilCargoTank` should get no dynamic head term in `bsaval[4]`.
- A collision condition should get a negative x gradient.
- A `Vapour` load should end up with only the uniform valve pressure, and its log entry should show the vapour short text.